Linking a guest account to Naver, WeChat, Facebook or Game Center only handles "already linked to other game data" properly. Any other error the server returns is treated like success: local game data is wiped and the game restarts as the new account, even though nothing was linked. A failed link should leave the account, the saved data and the session exactly as they were. Likewise, cancelling the Facebook invite dialog, or having the request fail, can throw. It should simply invite nobody, quietly. Players shouldn't lose progress because a link request went wrong.

Each link callback branches on `msg.error_code`. The two already-linked codes, 0xab and 0xa9 (171 and 169), open the `kExistSnsAccount` popup. The Facebook and Game Center variants open their own duplication prompts for some codes. Everything else falls into a bare `else`. In the Naver and WeChat callbacks, that `else` reads the email and SNS id, calls `DeleteAllGameData`, writes the account back under the new type and restarts. The comment in `MJAccount` says it outright: every other code, including success, takes the wipe-and-restart path. So a plain server error like code 1 destroys local data and switches accounts that were never linked.

The fix is to make the destructive branch require `error_code == 0`. I could try listing the failure codes that should be ignored, but I can't know them all, and any code I forget would wipe data again. Success is the only case where wiping is right, so that is what the condition should test. Any other non-zero code then matches no branch and nothing happens. I'll make the same change in the Naver, WeChat, Facebook and Game Center callbacks, and update the comments that describe the old fall-through.

The Facebook invite callback deserializes `result.Text` and indexes `responseData["to"]` directly. The existing comment already admits a cancelled dialog may lack that key and throw. A failed request probably has no usable text at all, so `MJson.Deserialize` may return null. I'll return early when `result.Error` is set, when `responseData` is null, or when there is no "to" key. In all three cases nobody was invited, so nothing should go to the server.

I need to check what the wait overlay does on a failed link. If `WaitCollider` is only closed on the success path, a silent failure would leave the player stuck behind it. It probably closes when the response arrives, but that still needs a look in each platform class.

For tests, the taken-account test queues SNS_LOGIN replies as an array: 171, 171, 169, then 1. After the already-linked popup is confirmed, a fourth Facebook link gets code 1. The test waits for four SNS_LOGIN commands with the wait overlay closed. Then it checks that LOGIN was still sent only once and the saved account is still "saved-1" as GUEST. That proves there was no restart and no rewrite.

The WeChat test's reply becomes an array, 169 then 1. After the popup, a second link through `MJNativeSDK.SignIn("4")` should leave the account loadable with type still MJ. That means nothing was wiped and nothing was rewritten as WECHAT.

For the invite, I set `FB.willCancel` and then `FB.willFail`, press Send each time, and capture `Console.Error`. The captured output should stay empty, and INVITE_SNS_USER should never be sent. The real Send that follows must still open the popup as before.